The verification UI refers to the resistance-measurement targets (the coil and the two signal electrodes) by names that the shared enum does not define. Those references fail to resolve. Each UI name should map onto the existing coil, electrode-A or electrode-B value, so the screens compile and carry the right measurement.

Today the enum has three members, EXC, AC and the signal-electrode-B resistance BC, and nothing else. The verification UI uses many other spellings for the same three targets. The coil is also EXCIAWU, NF, InsulationEx2, Ex1c and EX1_C. Electrode A is also A_B, Input, InsulationTerA and Ac. Electrode B is also B_C, Output, InsulationTerB and Bc. Every such name breaks the build. I am giving each one the value of the existing member rather than renaming call sites or adding mapping code, which matches what I am doing in the sibling enums for flow mode, transmitter type and load source.

Aliases leave the numeric values unchanged, so serialized data keeps working. The catch is that Enum.ToString and GetName on a shared value may return any of its names. Probably nothing should print these names or switch on them as if they were distinct. A switch with two aliases as separate cases would not even compile, so such call sites still need a look. A test should pin down that each alias equals its base member and that EXC, AC and BC keep their values.